In the leaderboard's profile-picture loading, the counter in the wait condition is named as if it counts loaded images, but it counts profiles whose image is still null. The name misleads anyone reading the completion check. It should say what it actually counts, with behaviour unchanged.

In loadProfilePics, each WaitUntil predicate walks every profile and increments loadedCount whenever profiles[j].image is null. The predicate then returns true only when that count is zero. So the variable really counts images that have not arrived yet, and "return loadedCount == 0" reads as "wait until nothing is loaded", which is the opposite of what happens. The logic is right; only the name is wrong.

I'll rename it to notLoadedCount at its declaration, its increment and the return comparison, so the condition reads naturally as "done when nothing is left unloaded". I considered flipping the counter to count non-null images and comparing it against profiles.Count. That would also read clearly, but it changes the logic for no gain, so a rename is the smaller and safer fix. The variable is local to the lambda, so nothing else in the project needs to change. No test is really needed, since the behaviour is identical before and after.